The card tests each repeat the same steps to get to a hero. They enter the main screen, tap the card button, wait for the hero grid, and then find a cell by its hero name. The gear tests and the hero tests carry their own copies of the same steps. Three copies of one UI path and one lookup mean that a change to the hero list screen has to be fixed in several places, and the copies can drift apart. The card tests should reach the hero list and a hero's detail the same way the hero tests and gear tests do, with a single definition of how that works.

Right now CardTests has its own static `Cell(string name)`. It finds the `gridViewItemContainer/gridView/content` object under the hero UI, collects its `HeroInfoUI` children and picks the one whose `heroName.text` matches. Each of the three tests also repeats the navigation inline: `play.ToMain()`, a tap on `/Main/menuUi/objFeature/btnCard`, then `Play.Until` for the grid to appear. HeroTests already has `OpenList(play, account = "1")` and `Cell(name)`, which do exactly this, and GearTests has a private `OpenHero` that repeats it once more. The duplication is there only because those helpers are private to their own classes.

My plan is to make `HeroTests.OpenList` and `HeroTests.Cell` internal. GearTests' `OpenHero` then becomes internal and is rebuilt on top of them. CardTests drops its local `Cell` and calls these helpers. I could instead move everything into a new shared helper class. But HeroTests already owns the grid path constant and the list logic, so widening its visibility is the smaller change and keeps one definition. Making `OpenHero` live in GearTests is a little odd, but it already has the exact "open list, click cell, run five frames at 0.05" sequence that two of the card tests use word for word.

Behaviour has to stay the same. The old inline code called `play.ToMain()` with no argument. `OpenList` calls `play.ToMain(account)` with a default of `"1"`, so I'm assuming that the default of `ToMain` is account 1 as well; that needs a quick check. The first card test doesn't fit `OpenHero`. It clicks the archer cell once, waits until `obtainCardObject` is active, then clicks again before running frames. That test should call `OpenList` and `Cell` directly and keep its double-click. It also re-resolves `Cell("弓手")` inside the `Until` lambda, because the grid may rebuild its cells after the first click. Keeping the null check there matters. The other two tests, for "骑士 +1" and "剑士", map cleanly onto `GearTests.OpenHero`.

No new assertions are needed. The existing tests already pin down the level, star and evolution flows. The rerun should show that all three card tests still pass with the shared navigation, and that the gear and hero tests are unaffected by the wider visibility. If the grid path ever changes, only the `Grid` constant in HeroTests will need editing.